In the challenge-mode prefab script, several local variables have names that hide what they hold. One is `neww` for the freshly instantiated copy of the prefab. Another is `ID_count`, which holds a number of skins rather than an ID. A third is `a_currentLevelPrefString`, which is really the PlayerPrefs key for challenge progress. This makes the respawn, skin-lookup and level-reward paths harder to read and review than they need to be. Give these locals names that say what they hold, without changing any behaviour. The same cleanup applies to similarly vague locals and parameters in the other gameplay and UI scripts.

This class does three small things with poorly named locals. When the tracked instance is torn down and we aren't quitting, it instantiates `myPrefab`, stores the result in `neww`, passes the prefab reference on, and trims the name. The trim uses `TrimEnd` on the characters of "(Clone)", not on the suffix itself. The copy is marked `DontDestroyOnLoad` and the old object is destroyed. The second piece loops over `PlayerController.instance.skinInfo` up to `ID_count` to find the skin whose name matches `characterUnlock`. The third builds a PlayerPrefs key from the capitalised enum name plus "Challenge" and holds it in `a_currentLevelPrefString`. It compares the stored level, which defaults to 1, against `levelID`, and on a match bumps it to `levelID + 1`.

Nothing is functionally wrong here. The problem is readability. `ID_count` suggests an identifier when it is really a skin count. The `a_` prefix and "String" suffix tell us the type, not the role. I'll use `newInstance`, `skinCount` and `levelPrefKey`. `skinCount` matches the rename I'm making in `CharacterSelect`, where `ID` holds the same length. I'm deliberately not restructuring anything. For example, I could hoist the duplicated `PlayerPrefs.GetInt(levelPrefKey, 1) == levelID` check or replace the character-set `TrimEnd` with a proper suffix strip. But that would change behaviour for prefab names ending in those characters, and mixing it into a rename would make review harder. The existing comments already document both quirks, so they stay untouched.

The edge cases are just about completeness. Every use of each old name inside its scope has to be renamed, or the file won't compile. That covers both reads of the level key and the write, and all three uses of the clone reference before `DontDestroyOnLoad`. These are all locals, so no serialized fields or inspector bindings are affected. Elsewhere in the same pass I'm renaming `val`/`val2` in `SkinManager`, `num` in `ChangeValue`, `temp`/`temp1`/`temp2` in `PlayerObject`, and the `vel` parameters of `SetImpulseAmount`, `SetTouchHoldTime` and `SetPullDistance` in `PlayerController`. The parameter names in that last group probably don't matter to UnityEvent bindings, which bind by method name and signature, but I should still check for any named-argument call sites.

For verification, compilation is the main gate. A quick play-through of a challenge level should confirm the PlayerPrefs key still reads and writes the same value and that the unlocked skin is unchanged.